The access server host is hardcoded in the start-up config, so a test run or a local player cannot point the game at a different access server without rebuilding. Allow it to be overridden from stored preferences. With no override set, the current default should stay.

Right now ConfigOtherAsync sets God.AccessServerHost to a fixed URL before it reads the channel file. Every run therefore talks to that one host. The start-up test and the standalone player probably need to aim at a local address, for example an unreachable loopback, so that start-up runs without the real service. The player already keeps the dev login's address in PlayerPrefs. Reading an override from PlayerPrefs follows that same pattern. It also avoids adding a command-line or build-define path that the game code doesn't otherwise use.

I'll expose the key as a public static string on SystemConfig so that the test and the player can write it by name. I'll read it with HasKey, so that when no key is set the old default stays. A stored empty string would be used as it is, and I'll accept that. AccessServerName doesn't change. A test should set the key and then confirm that start-up reaches God.ModuleConfigsOK with the overridden host.